The test helper for driving the File menu only handles "Load File..." with an "Open" dialog. Saving tests therefore repeat the same dialog-answering and menu-clicking steps by hand. I want one shared helper that works for any File menu item that opens a file dialog.

Today `loadFile` wraps `answerDialogs` around `clickMenu(vo_form, "File", "Load File...")`. It answers the first dialog with `choosePath(vs_path, "Open")` and then hands any later dialogs to the callers' actions. The `save` helper in another test file copies that pattern by hand: `choosePath(vs_path, "Save")` followed by a click on "Save Image...". The only differences between the two are the menu item text and the dialog button, so both can become parameters. I will generalize `loadFile` rather than add a second save-specific helper next to it. That keeps one place that knows how the dialog chain is set up.

The new signature takes the item and the button before the path, and it still takes trailing `params Action<Form>[]` for follow-up dialogs such as the "OK" click after loading an empty file. Every `loadFile` caller must switch to passing "Load File..." and "Open". `save` should pass `vao_more` through unchanged. The existing tests should behave exactly as before, which is what pins this down.